In the binding-resolution code of the OpenReports namespace, two branches assign a value to a local variable and then return that variable on the very next line. The indirection adds nothing. The code should return the values directly, so it reads more cleanly while every result stays exactly the same.

When the value in `_currentRow[binding]` is a byte[], the code wraps it in a MemoryStream, builds an image with `System.Drawing.Image.FromStream` into `myImage`, and returns `myImage`. In the parameter branch, when `_parameters.Count()` is greater than 0, it looks up `_parameters` by the binding with the '{' and '}' characters trimmed, stores the entry in `par`, and returns `par.Value`. Neither temporary variable is used anywhere else, so I can return each expression directly. This is a readability cleanup only, and no other code needs to change.

The behaviour has to stay identical. The image is still built from the same stream, which is still not disposed. The same indexer call is made and `.Value` is taken from its result, so a lookup that fails or returns null behaves as it does now. I am keeping the trim logic and the Count check as they are. Existing tests for byte[] image bindings and `{name}` parameter bindings should pass unchanged.